The MetadataType enum's numeric and boolean members are being renamed to spelled-out names: Real becomes Double, Int becomes Integer, UInt becomes UnsignedInteger, and Bool becomes Boolean. Once that happens, the part properties chart code no longer compiles, because it still switches on the old names when it builds part attributes and when it reads their typed values. The chart code needs to follow the new names and map each type to the same .NET type and parsing as it does today.

The chart model switches on MetadataType in two places. The factory maps attributesModel.Type to a PartAttribute backed by double, DateTime, int, uint, bool, or a string fallback. The value reader looks up PartAttributesByName[name], takes AttributesModel.Type, and parses AttributesModel.Value into the matching CLR type, falling back to 0.0, false, DateTime.MinValue or 0 when parsing fails. The enum members these switches use are being renamed, so every case label naming a renamed member has to change.

I am keeping this to a rename. I could add an alias or some other mapping layer so the old names still work, but that would leave two spellings for one concept, and the enum's owners clearly want the new names used everywhere. The DateTime case and the default string branch don't involve renamed members, so they stay as they are. The odd uint path, which parses into a uint, casts to int and then back to uint, keeps its existing behaviour and comment. Only its case label changes. I am deliberately not touching the logic in this change.

Other files that switch on or compare MetadataType values probably need the same renames, and I still need to check each of them across the project. Any serialized or persisted form of the enum also needs a look: if values are stored by name, renaming the members could break round-tripping. A test should cover each renamed type and pin down that the factory produces the same CLR type and that the value reader parses, and falls back, exactly as it did before.